Several Anchor and Texas tax items in cEnum carry their own hard-coded numbers (1012–1015, 1385, 1386), so they do not line up with the generic state tax values. Code and reports that group withholding by state category treat them inconsistently. They should resolve to those shared values.

Right now Anchor90_WithholdingTax, Anchor91_WithholdingTaxAdd, Anchor92_WithholdingTaxFix and Anchor93_UnempInsemp are literal values 1012 through 1015. TxSt and TxStSupp are 1385 and 1386. Other members of the same enum already alias shared members; Ann_MWP points at FedFixed, for example. These six do not. So anything that compares an item to State, StateAdd, StateFixed or StateUI misses them. I will alias each one to its counterpart. WithholdingTax and TxSt go to State. WithholdingTaxAdd and TxStSupp go to StateAdd. WithholdingTaxFix goes to StateFixed, and UnempInsemp goes to StateUI. I am not adding special cases at the call sites.

The catch is that the old literals stop existing. Any stored data or Select Case branch that relies on 1012–1015, 1385 or 1386 needs a look. Also, a Select Case that lists both State and TxSt will now have duplicate case values. A test should check that each alias equals its generic member. It should also check that a lookup keyed on these items resolves to the state withholding category.